Today GetPromoRest sets "flag" to ">=" only on promotion tiers the bill reaches, and leaves it out of unreached tiers entirely. Code reading the result then has to check whether the key exists. Every tier should carry a flag: ">=" when reached and an empty string when not.

For each tier, GetPromoRest fills in totalqty, totalmoney and calqty and adds the tier to the result list. It writes tier["flag"] only when reached is true. So an unreached tier's dictionary has no "flag" key at all, and a caller that indexes flag directly, or binds it into a grid column or data row, probably either throws or shows null. Callers would then need key-existence checks, and the doc comment only says reached tiers "carry" the flag, which leaves the unreached case vague. I'd rather give flag a fixed shape: ">=" when reached, string.Empty otherwise. That matches how calqty always gets a value, 0 when not reached. I also considered using null instead of an empty string, but that would keep the null handling this is meant to remove.

I'll update the summary comment to say that unreached tiers get an empty string. Callers that test for the key's presence instead of its value should probably be checked, because after this every tier has the key. A test should build an obj below the lowest tier's buyqty and assert that every returned tier has a "flag" key, with "" for unreached tiers and ">=" for reached ones.